The game's cloud save, Google Play saved games, cannot be tested today. The test harness has no per-play cloud store, so a test cannot save on one "phone" and load that save on a fresh install. We want tests to cover cloud load bringing back stage, coins and weapons.

Right now the Play helper makes a temp prefs file per play and passes only that to StartProgram. There is nowhere to point the cloud store. GameManager is gaining a cloud save in its save routine and a cloud load at start, and the emulated saved-games service needs its own backing file. The prefs file stands for one device. The cloud file has to be separate so a second play can get a fresh prefs file while sharing the first play's cloud file. I could reuse the prefs file, but then the second play would not be a clean install.

So Play takes an optional cloud path, defaulting to a unique temp file just as prefs does. It exposes the path as Cloud and passes it to StartProgram. NewGame forwards the path too. A default of null keeps existing tests isolated. The test should save on play A, start B with A.Cloud, check that B starts on stage 1, then do a cloud load and check stage, coins and the weapon damage. It should also check that these survive a Continue from B's own prefs.